On the batch print screen for match cards, pressing a row's print button prints whichever row is currently selected, not the row whose button was pressed. If no row is selected, the click prints nothing useful or fails. It only appears to work because a click in a row usually selects that row first. Each row's print button should print its own match, whether or not that row is selected, and the print should still use a copy of the row's data rather than the live row.

Right now GetVsList passes ExecutePrintBtnCommand to VsListMethod.GetVsListSchedule as the print action for every row. That method ignores which row it was handed and calls CardPrint.CardPrintStart(SelectedItem.CopyData(Container)). So a row's button depends on the selection. The view's RowPreviewMouseLeftButtonDown hides this by selecting the row on any click, its buttons included. A click that doesn't go through that handler, or a command run in code, prints the selected row, or hits a null SelectedItem.

I don't want to depend further on the mouse handler. I'll make ExecutePrintBtnCommand take the IVsCardBatchPrint to print. After GetVsListSchedule builds the rows, I'll set each row's PrintAction to a closure that passes that row in, and stop handing the method to GetVsListSchedule. Printing a CopyData of the row stays, and so does the existing exception filter. The view's selection handler is still needed for the row edit handlers, which do act on the selection, so I'll reword its comment to say that. I also need to check that GetVsListSchedule has an overload that takes no action and that PrintAction can be set from outside.

The new test swaps in a fake ICardPrint that records what it is given. It runs the first row's PrintBtnCommand with nothing selected, then selects the first row and runs the second row's command. It checks that the recorded game numbers are first then second, and that neither recorded object is the row itself, so copies were printed. I'll also reword the older test comment that says the button prints the selected row.